The tool detail page test only checks the view model after the model is changed. It never checks that the visible layout follows. The expected-force row should be enabled, and the model row's button should show the new model, so that a UI that fails to update makes the test fail.

Right now the test drives ChangeModelCommand through Answer with "ZP-310". It then asserts that vm.Tool.Model and tool.Model changed, and that vm.Tool.ExpectForceString reads "700 Bar" beforehand. Nothing looks at the page's controls. A broken binding or a row left disabled would therefore go unnoticed. I want to reach into the rendered layout. That means page.Content as a StackLayout, then its Children[1] as a ScrollView, then its Content as a StackLayout whose Children are the rows.

Indexing rows by position is brittle, but the page probably gives no names to look up, and adding them would mean touching non-test code. I will note the assumed positions in a comment: model is index 1, expected force is index 15. The test should pin two things. Row 15 must be IsEnabled before the change. After the answer, the Button at row 1 must show "ZP-310" as its Text. The casts will fail loudly if the layout structure moves, which is acceptable for a test.